The fault dialog repeats the same marshal-to-UI-thread error handling six times: in the begin-update and end-update helpers for the list views, and in the add-item and auto-scroll paths for both the fault store and the overflow buffer. Every copy swallows ObjectDisposedException and shows any other exception in a message box. The explanation of why it works this way is spread over scattered comments. I want the handling defined once, with one clear explanation, so that all call sites behave identically and later edits cannot make them drift apart. Behaviour seen by users must stay exactly as it is now.

Each background-to-UI hop in this dialog has its own try/catch today. The list view update helpers wrap Invoke of an UpdateView delegate that is bound to BeginUpdate or EndUpdate. The fault handling switch does the same for the ActualFault and OverflowFault branches. It builds an UpdateValue bound to AddItem, or an AutoScrollView bound to AutoScrollListView, on mFaultStore or mOverflowBuffer, and calls Invoke with an argument array. All six copies catch ObjectDisposedException and do nothing. All six catch any other Exception and call MessageBox.Show with its message. The reason for this is written down only once, inline in the ActualFault add path, and a second comment above the OverflowFault case says "as above" and only adds that Invoke failures are kept from the thread that raised the fault event.

Nothing here is broken. The problem is duplication. Six copies of a policy invite divergence, and the one place that explains the policy is buried inside a single branch. The clean fix is one private method on the dialog that takes a Delegate and a params object[], calls Invoke with them, and holds the two catch clauses. Its summary comment will carry the explanation: a fault can arrive while the dialog is closing, so disposal is ignored, and any other failure goes to the user instead of back to the thread that raised the fault. Then the scattered comments can go, including the "as above" note on the overflow case.

I considered folding MustInvoke into the helper too, so each caller makes one call that decides between direct and marshalled execution. I'm not doing that. Several callers check MustInvoke on one object, such as mFaultStore or mOverflowBuffer, and then do a null check before they build the delegate. Their else branches do different things. Pulling all of that into the helper would change control flow and risk changing behaviour. Keeping the helper to "Invoke plus the error policy" makes each call site a straight replacement. I'll keep delegate construction at the call sites for the same reason. The delegate is bound to a member such as mFaultStore.AddItem, and that binding still happens after the null check, just as it does now.

Passing the argument arrays through params object[] needs some care. The callers pass explicit object arrays like { lListViewItem, pIndex } and { pIndex }. In C#, an object[] given for a params object[] parameter is used as the array itself and not wrapped, so Invoke gets the same arguments it gets today. The begin-update and end-update calls pass no arguments, so they end up with an empty array. Invoke with an empty argument array on a parameterless delegate behaves the same as before.

Delegate construction also moves outside any try block. Today the new UpdateView(...) or new UpdateValue(...) expression sits inside the try. In practice, binding a delegate to an instance method of a non-null object does not throw. The null checks already guard mFaultStore and mOverflowBuffer, so nothing that used to be caught by the old handlers should now escape. pLvListView in the update helpers was never null-checked before either. If it were null, the old code would have shown a message box and the new code would throw. That seems unlikely given that MustInvoke is called on it first, but it may be worth a quick look at how MustInvoke treats null.

No other file needs to change, because the helper is private and the delegate types stay the same. A test should cover the three outcomes through the helper: a successful marshal runs the target with the right arguments, an ObjectDisposedException is swallowed quietly, and any other exception is reported rather than rethrown to the caller. A useful regression check is to raise a fault while closing the dialog and confirm the background thread does not fault.